The logic that swaps a theme resource dictionary in and out (drop any earlier theme dictionary, merge the new one) is copied in both the window and the application SetTheme extensions. It should live in one shared place, so the two paths cannot drift apart and theme switching behaves the same for windows and the application.

Today WindowExtensions.SetTheme picks a theme source. It looks first at the reference window's resources, then at the application's, and falls back to the Light theme. It then walks window.Resources.MergedDictionaries, removes every dictionary whose Source passes ThemeSettings.IsThemeSource, and adds a new ResourceDictionary for the source. ApplicationExtensions.SetTheme repeats the same remove-then-add loop on application.Resources. Any fix to that loop, such as a change to how earlier themes are detected, would need to be made twice.

I'll move the loop into ThemeSettings as an internal static Merge(ResourceDictionary, Uri) next to IsThemeSource and GetSource, because ThemeSettings already owns the knowledge of what counts as a theme dictionary. Both SetTheme methods then call it. ThemeSettings needs a using for System.Windows. The behaviour has to stay identical: the ToList snapshot before removal must remain, and the background and foreground resource references still get set afterwards. A test should check that calling Merge twice leaves exactly one theme dictionary with the latest source and keeps non-theme dictionaries untouched.